ClipboardContentOptions cannot be created from C#. The only constructor is internal and wraps an existing native reference, so there is no way to write `new ClipboardContentOptions()` and pass it to clipboard APIs that take options. Callers need a public parameterless constructor that activates a fresh Windows Runtime instance.

ClipboardContentOptions today exposes only an internal constructor. It takes a WindowsRuntimeObjectReference and passes it to the WindowsRuntimeObject base. That covers instances handed back from native code, but user code has no way to make a new one. The runtime class is default-activatable, so the projection should expose that. The same gap exists for ShareUIOptions, QuickLink, UserDataTaskRegenerationProperties and the extended execution session types, which get the same treatment.

I am adding a public parameterless constructor. It chains to the base activation constructor with the DerivedSealed activation marker, the class's activation-factory reference _objRef_Windows_ApplicationModel_DataTransfer_ClipboardContentOptions, the IID of IClipboardContentOptions, and Agile marshaling. I do this instead of routing through the internal constructor, because that would require an object reference to already exist. The class is sealed, so the sealed-derived activation path fits. The factory reference field must exist on the class, and that still needs a check. A test should construct the object, set and read back its properties, and pass it to a clipboard call.